The socket transport client no longer builds against the current library surface. It references a namespace that is no longer needed, and it uses member and argument names that seem to have drifted from the discovery response and link-removal APIs. It should compile cleanly again without changing connection behaviour.

In the connect failure path, the client calls RemoveLink(link, "Connection failed", false, disposeStream: false). In the discovery fallback, it builds each ToTryEntry from ip.ip_address and ip.port. Several related files are being brought in line with renamed parameters and members at the same time: __txMessage arguments, RequestQueueConsumer options, and the Mesh registration request field. So the likely cause here is the same. The named argument probably no longer matches RemoveLink's parameter, and the discovery entry's address member is now called ip. The using for Welbelio.SPChannel.Threading also appears unused, and dropping it fits the broader cleanup.

I am passing the fourth argument positionally as false rather than guessing the new parameter name. This keeps the stream undisposed on failure, so behaviour is unchanged. I still need to check that RemoveLink's fourth positional parameter really is the dispose flag. A build is the main test. A test that connects to an unreachable endpoint should also confirm that the discovered entries are still tried and that the failure path still leaves the stream to the later disposal.